The Revit adapter service that draws calculation boxes and tables into a drafting view still compares the language against `AppLanguage.Tr`. The shared language enum now calls that member `Turkish`, so the adapter no longer builds. The adapter should compile again and keep using the Turkish view names for Turkish sessions.

This service draws calculation boxes and tables into a view. Each method calls `EnsureView` with `BoxesViewTr` or `TablesViewTr` when the language is `AppLanguage.Tr`, and with the English names otherwise. The shared `AppLanguage` enum in Contracts.Localization now has the members `Turkish` and `English`, with no `Tr`. That breaks these two comparisons. The other consumers (`LocalizedText.Get`, the license window, the parcel merge preview, the library panel) are being moved to `Turkish` in the same way.

The fix is a direct rename in both spots. The rule stays the same: only Turkish picks the Tr view, and anything else falls back to English. I could route this through `LocalizedText`, but that means rethinking how the view names are stored, and it isn't needed for this change. I still need to search the rest of the solution for any leftover `AppLanguage.Tr`. A test should check that `Turkish` picks the Tr view names and `English` picks the En ones.